Creating an activity from a contract form does not work as intended. The action that builds the activity uses activity-type and target codes that the activity service and its validator do not share. It marks the supplier as an employee or a company, depending on whether it is internal, and it calls the service with argument names that do not match the service's update method. The result should be an activity of the right kind (multi-target, person or institution) whose single target is the contract's supplier. A person supplier should be targeted as a person, any other supplier as an institution, and the activity should be linked back to the contract.

Today the action reads the contract's date and supplier and picks an activity type. A multi-target type becomes `CatalogueOrder`, a person-visit type becomes `PersonVisit`, and anything else becomes `LocationVisit`. It then builds one `ActivityTargetDto` for the supplier, whose `SubjectType` is `EntryOriginator.Type.Employee` for an internal supplier and `CompanyBusiness` otherwise. The service call passes names such as `activityId`, `personbudget`, `modeTag`, `contractfrommonthly` and `dataOwnerId`, which probably no longer match `ActivityService.UpdateActivityAsync`. That method takes `id`, `datefrom`, `dateto`, `acttype`, `subjectid`, `subjecttype`, `note`, `plannote`, `repid`, `auditinfo`, `targets`, `contractId` and `ct`.

The root problem is that target subject codes mean different things in different places. The service's target loop compares `SubjectType` against `ActivityType.Person` and `ActivityType.Institution`, which are activity-kind codes. The validator compares against `ActivityTargetSubject.Workplace` and `ActivityTargetSubject.Institution`. The action emits `EntryOriginator` codes. A target built here can therefore fail to match either branch. I could map the originator codes onto whichever enum each consumer happens to use, but that keeps three vocabularies alive. Instead I'll introduce one `ActivityTargetType` with `Person` and `Institution`, using the same codes the forms store for their supplier. I'll make the action, the service loop and the validator all compare against it. The activity kind itself switches to `ActivityType.MultiTarget`, `Person` and `Institution`.

The supplier test becomes `ProviderType.Person` rather than `ProviderType.Internal`, so every non-person supplier falls to `Institution`. The service and the validator both accept a person target's id as either a workplace id or a person id, so passing `ownerId.Value` stays fine for person suppliers. The `ownerId` null check still runs before `.Value` is read. The contract link moves from `dataOwnerId` to `contractId: dto.Id`. The start and finish dates stay the same contract date, with a custom time range and empty notes. Other callers that build targets with the old codes still need a look.

Tests should check three things. First, that a person supplier yields a target with the person code and any other provider type yields the institution code. Second, that the three activity-type branches map correctly, with multi-target taking precedence over person visit. Third, that the created activity carries the contract id, and that the service and validator accept the resulting targets.